When a sent order is resumed, the customer combo does not show the matching entry from the customer list. The loaded customer is a separate object that equals a listed entry by id and name, so it is not in the list. Afterwards, changing the customer and editing returns does not keep the order's payments consistent. The resumed order should select the customer object that is already in the list.

When LoadOrder resumes an order, the customer comes either from Customers by CLIE_NOMBRE or from HelperCustomerOrder.GetCustomerFromOV. The existing check only skips adding it when some entry has the same id and name. In that case the locally built object, not the listed one, is what later gets assigned. So SelectedCustomer ends up as an object that is not in Customers, and the combo cannot match it. The fix is to look up the matching entry with FirstOrDefault, add the customer only when there is none, and then use the listed entry if one exists. I keep the customer-null guard so a missing customer still flows through unchanged.

The order model also gets an OnDeserialized hook. It points each return's cobro back at the order's own payment with the same GUID, so the return's payment and the order's Cobros are the same object again after reload. The test sends an order with a return to the register, resumes it, and asserts that SelectedCustomer is contained in Customers. It then switches the customer and checks that the single cobro has a subtotal of 1210. Finally it removes the return row and expects Cobros to be empty and PendienteDePago to equal TotalAPagar.